In the lobby menu panel, connecting a social account can stack up completion handlers. Every connect attempt adds another listener for the network manager's load-finished notification and never takes it away, so after a few tries one finished load shows the result panel several times and queues several scene reloads. The listeners also stay attached after the panel is destroyed. On top of that, a failed load is reported as a success and offers to reload the scene. Each attempt should get one response, failures should show the failure panel, and nothing should fire for a panel that no longer exists.

Right now, when the login result comes back, GUIMenuPanel subscribes either LoadAllFinishedEvent (state 2, a new account that needs everything reloaded) or LoadSocialFriendsFinishedEvent (a known account that only needs friends) to NetworkManager's loadAllFinishedEvent. It then starts the matching load. Nothing ever unsubscribes these handlers. A second connect attempt adds a second copy, so each copy runs on completion and each one attaches ReloadScene to the connect panel's okBtnEvent again. Both handlers also ignore their success argument and always open the panel in the Success state.

The simplest fix for duplicates is to remove the handler just before adding it. Removing a delegate that was never added does nothing, so this works on the first attempt too, and there is never more than one subscription per handler. GUIFriendRankCtrl has the same pattern and gets the same treatment; there the handlers also unsubscribe themselves when they run. In this panel I'm adding the guard before subscribing plus an OnDestroy that detaches both handlers. In OnDestroy I check XCSingleton<NetworkManager>.isNull first, probably so that shutdown order can't recreate or touch a singleton that is already gone. In each handler, a false success now opens the panel in the Fail state and returns early, so no ReloadScene gets attached. For that I call OpenSocialConnectPanel with ConnectState.Fail and string.Empty as a second argument. I still need to check that LobbyGUIManager actually has this two-argument overload, since the success path calls it with one argument.

A test should check three things. After two connect attempts, one firing of loadAllFinishedEvent opens the panel once and attaches ReloadScene once. A false result opens the Fail state and doesn't attach ReloadScene. After the panel is destroyed, firing the event doesn't reach it, and destroying it after NetworkManager is gone doesn't throw.